In an incident diagram that uses topological layout, changing an active failure, a precondition or a latent failure assumes the item sits a fixed number of levels below its barrier's edge in the object tree. If the hierarchy differs, for example when the item is linked to barriers differently or to none, the cast fails and the handler throws. Instead, the edge should be found from the barrier the item is actually linked to, directly or through the causation chain, and rerouted. An item linked to no barrier should just be redrawn, with no error.

Today each of the three handlers, when Diagram.UseTopologicalLayout is set, opens a LayoutChangedCommand, records the start state, finds an edge and calls DiagramLayout5.RouteEdge before recording the end state and adding the command to CommandManager.Inst. The edge comes from walking up Parent a fixed number of times and casting to BaseIncidentEdge. That is two steps for an active failure, three for a precondition and four for a latent failure. The comment on the latent failure case already says that a different hierarchy makes this cast throw. The comment on the active failure case says that without topological layout the change only triggers a redraw.

The cause is that the code trusts the tree's position instead of the model's links. These analysis items are tied to barriers through relationships, and the Parent chain need not match the depth the casts expect. When an item is not under an edge at all, or sits at another depth, the explicit cast throws an InvalidCastException. It could also be a null reference if a parent is missing. Either way the exception happens inside the command, after RecordStartState.

I plan to follow the link collections instead. An active failure's SourceIncidentControls gives the barriers it is linked to. A precondition reaches barriers through its SourceActiveFailures and then their controls, plus its own SourceIncidentControls. A latent failure goes through SourcePreconditions, their active failures, and those controls, plus its own direct controls. From each control I take Parent, keep only BaseIncidentEdge instances with OfType, and use the first one. I considered keeping the Parent walk and just swapping the cast for a safe "as" cast. That would stop the throw, but it would still miss the real edge whenever the depth differs, so linked items would not be rerouted. Following links fixes both problems. The ordering is a choice: links through the chain come before direct links, and the first match wins. With several linked barriers only one edge gets rerouted. That matches today's single RouteEdge call, but it may be worth checking whether every edge should be rerouted.

Edge cases: an item linked to no barrier, or to controls whose Parent is not an edge, yields null. In that case I skip RouteEdge but still record the end state and add the command. The redraw logic outside this block is untouched, so it still runs. An empty or null-free collection should be fine with LINQ. I should still check that these Source collections are never null on freshly created items. I need a using for System.Linq, and the old comments should be replaced with ones that describe the link-based lookup. Other files probably need the Source collections exposed on these types, which still needs a look.

Tests should cover four cases. An active failure linked to one barrier should route that barrier's edge. A precondition linked only through an active failure, and one linked directly, should each find the right edge. A latent failure linked through the full chain should find it too. An item with no links at all should not throw, should not call RouteEdge, and should still leave one layout command on the command stack. A case where the tree depth differs from the old fixed counts would pin down the original crash.

I will also keep the three handlers consistent. Each uses the same null guard and the same placement inside the command bracket, so undo behaves the same whether or not an edge was found.